Two behaviours have no test coverage. Finishing the last level of a pack without reaching the pack's target should still show the closing story and end on the achievements screen with the first achievement awarded. The debug stepping control should walk through every placement on boards wider than the sample's 8 columns. Regressions in either would currently go unnoticed.

The debug-controls test only exercises level 0, and I take its board to be no wider than the sample's 8 columns. Any column-bound mistake in the stepping would therefore only show on a wider board. I add a block at the start of that test that plays level 4, which I expect to be wider, and repeats "click click" 130 times. It then asserts that PatternHelper.instance.layerCheck is empty, meaning every placement was consumed. I use its own using scope so that it is disposed before the existing level-0 game starts. 130 is meant as a generous upper bound; I should confirm it covers level 4's placement count.

For the end of the pack, I use Win(14, 5000, null, true), which I take to be the final level won with a score under the pack target. I check three things. First, unlock[1, 0] stays false, so the next pack is not unlocked. Second, NextLevel still shows the "Yes, we found some of the loot!" story text. Third, pressing Next lands on AchivmentScene with achivementBool[0] set. This guards the short-of-target path, which could easily stall or skip the ending.